When area calculation is shown for a rectangle, its length expression comes out as four sides added one by one. It should read 2*(width+length), the form the rectangle analysis expects when it reads the text back, so the round trip stays consistent.

Today the length string is built from the side lengths. For a circle it is twice SideLength(0). Otherwise there is one entry per segment up to SegCount. Each value is scaled by ScaleLengths, formatted with N, and joined with "+". When ShowAreaCalculation is off and there is more than one vertex, the parts are summed into one number first. A rectangle with the calculation shown therefore yields a+b+a+b. That is not the notation the rectangle analysis uses when it parses the figure back.

I will leave the generic join alone and override s only in the narrow case. That case is ShowAreaCalculation being on and ReferenceFigure being either a vdRect or a vdPolyline for which IsRect() returns true. A null-conditional check on the polyline cast makes a non-polyline fall through. Sides 0 and 1 give width and length, which assumes consecutive sides are adjacent. The override sits before the calcForm/Num2View branch, so both output paths pick it up. A test should check that a rectangle gives 2*(w+l), and that circles, non-rectangular polylines and the summed form are unchanged.